The file view model's property-changed handler is still called PasswordViewModel_PropertyChanged, a name that looks copied from the password screen. This misleads anyone reading or searching the code. The handler's name should match the class it lives in, and its behaviour should stay exactly as it is.

In the constructor, the view model subscribes an empty handler to its own PropertyChanged event. That handler is named PasswordViewModel_PropertyChanged, but the view model appears to deal with files, and it also tracks contacts through Contacts_CollectionChanged. A search for password-related code would land here by mistake. I am renaming the method and its one subscription to FileViewModel_PropertyChanged. The body stays empty and the subscription stays where it is, so nothing changes at runtime. I considered deleting the empty handler altogether, but it probably serves as a placeholder for future reactions to property changes, so renaming it disturbs less.

This belongs with the wider tidy-up of ViewModels and Utilities: dropping unused usings, passing lambdas straight to RelayCommand, and folding the redundant serverResult/response variables together. I still need to check that nothing else refers to the old handler name. Because nothing observable changes, no new test is needed. Any existing tests only need to confirm that construction still works and that contact collection changes are still handled.